The owner-drawn list items in ZenlaDex have three related bugs. Each paint of an item's caption leaks a GDI font handle, so a long-running session slowly exhausts GDI resources. Captions cannot be set when they start out unset, and drawing an unset caption fails. Comparing an item with null puts null after the item, although the code's own comment says null should sort first. The goal is leak-free painting, captions that can be assigned and drawn from an empty start, and ordering that matches the comment.

The caption paint routine gets an HDC from the Graphics and creates an HFONT with itemCaption.Font.ToHfont(). It selects that font into the DC, calls DrawTextW, and then selects the previous font back before ReleaseHdc. The comment already admits the created HFONT is never released. ToHfont hands back a new GDI object that the caller owns, so every paint leaks one handle. I'll declare DeleteObject from gdi32 and call it on hFont after the old font is selected back and before the DC is released. The order matters because deleting a font while it is still selected into a DC is not allowed. I'll also update the comment.

The caption setter only stores the value when both itemCaption and captionString are non-null. That means a caption that starts as null can never be set. I'm dropping the captionString check and keeping the itemCaption guard. Since captionString can still be null, the paint routine has to handle it: DrawTextW is passed captionString and captionString.Length, and the Length call fails on null. I'll pass an empty string instead.

CompareTo returns -1 when obj is null, which puts the item before null. The comment says null sorts first, so the item should be greater than null and the method should return 1. That also follows the usual IComparable convention. Caption.CompareTo on two real items stays as it is, though a null Caption there still needs a look.

Tests should check that sorting a list with a null puts null first and that CompareTo(null) returns a positive value. They should check that setting a caption from null works. If practical, a test should paint repeatedly and confirm the process's GDI handle count stays flat.